Closing the cash in Cash Movements saves the counted notes and their difference from the day's cash, but the Cash form's L.L. total afterwards probably still includes that money, as if nothing had been closed. After a confirmed close, the day's L.L. cash should drop by the counted amount and by its difference, so the remaining balance is correct.

Today Close Cash saves one movement row holding the counted Amount, the Differences against the day's cash that Cash computes, and EmpNo2. The existing test checks that row and the one message, "You Have To Add Amount First". Nothing checks what the Cash form shows after the close, and the L.L. total in grdTotal probably still counts the closed money. I want the close to deduct the counted amount and its difference from the L.L. (CurrNo 1) cash. I prefer to record this as stored movements that the total already sums, rather than adjusting the grid display, so the balance is still right when the form is reloaded. I still need to check how grdTotal builds its sums and whether the saved close row is already part of them.

In the test, I read grdTotal right after btnCloseCash, sum Amount over the rows where CurrNo is 1, and only then click btnClose. With a count of 150000 against the computed expected, the remaining total must be expected − 150000 − (150000 − expected). That pins down both deductions and their signs, and shows the grid refreshes after the close. I am extending the summary comment to say this.